Dropbox sync is unreliable around its edges. Syncing a folder that does not yet exist on Dropbox fails with an error instead of uploading the local files. A second sync requested while the first is still fetching the remote listing is not refused. A completion callback that starts another sync is also undone. Each request should either run cleanly or fail clearly.

Today the sync method reads the local file names and then calls ListFiles. _currentSync is only set inside the listing callback, so during that round trip the service does not look busy, and a second request gets through. I will mark the sync as running before ListFiles. That means the branch that calls successAction with false must now call StopSyncing first, or the service would stay stuck as running. Inside the callback, _currentSync is probably assigned again with the real work; I still need to check that replacing the placeholder is fine.

In ListFiles, GetMetaData's error handler logs every error and passes null, so a folder that is missing remotely aborts the sync. I will treat an error containing "404 Not Found" as an empty listing, so every local file uploads. Other errors still log and fail. Matching on the error text is fragile, but the handler only receives a string. In the trampoline's Stop, SuccessAction runs before Service.StopSyncing, so a callback that starts a new sync is rejected or has its state cleared. I will swap that order. Tests should cover a second request made during the listing, an empty remote folder, and chaining a sync from the callback.